When opening a file through the Open dialog or one of the recent-file menu entries fails, for example because the file is refused as incompatible or no longer exists, the current document stays loaded. Even so, the left-hand settings panel is rebuilt as if a new document had arrived. A freshly inserted, still-selected text then loses its place and size. A failed open should leave the current document and its selected frames exactly as they were.

Both open paths in FrmMain call daten.laden with the chosen file name and then call tab.optionenLinks without any condition. The reason for that call is to show the loaded document's settings on the left, the same as after loading at start. When laden refuses the file or cannot find it, the document I already have stays in place, but optionenLinks runs anyway and reapplies the left-side options. For a frame that is selected at that moment, such as a text just inserted, this probably rewrites its position and size from the panel. So the refusal does not leave the document as it was.

I need to know whether laden actually replaced anything. laden does not seem to report success, and I would rather not change its signature or the other places that call it. Instead I take dokument(1) before the call and compare references afterwards with IsNot. A successful load should produce a new ClassDokument instance, while a refused or missing file keeps the old one. I still need to confirm that laden always creates a fresh object on success and never fills the existing one in place. If it does fill in place, this check would skip the refresh. The check goes into both the dialog handler and ToolStripMenuItemDatei_Click.

For the test, I start a new document, insert a text, record its frame's x, y, breite and höhe, then trigger a recent-file entry that points at an incompatible file. The test asserts that the "nicht kompatibel" message appears, that prg.optionenSetzen is false, and that the frame's geometry is unchanged.